The user controls that show staff information sometimes pick up the wrong current user. They read the login from the Windows logon identity of the request. That identity can differ from the user the application has authenticated, for example the anonymous or pool account. Access checks and "show my own data" views then act for the wrong person. They should consistently use the application's authenticated user.

Right now each place that needs the current login reads Request.LogonUserIdentity.Name. In this control that covers both curUser computations, which uppercase the name and strip the "MIVELIX-HQ\\" prefix before the account-access checks, and the getDataForCurrentUser call that builds the user widget. LogonUserIdentity is the Windows token IIS attached to the request. Depending on how authentication is configured, that is probably not the principal the application considers logged in. It can be the anonymous or process account, and in some hosting setups it may not be available at all. HttpContext.Current.User.Identity.Name is the principal that the authentication pipeline has set, so it is the natural single source. It also works for non-Windows schemes.

I'm swapping the source only. The uppercase and prefix-stripping stay exactly as they are, so downstream comparisons keep the same format. The same replacement goes into the sibling controls: the isAccessAllAccounts helper and the control that falls back to the current user when no grid selection arrives. Other places that still use LogonUserIdentity need a look too. One edge case: for an unauthenticated request Name is probably an empty string, so curUser becomes empty and getDataForCurrentUser gets an empty account. I'll check how that behaves. A test should set a known principal, such as "MIVELIX-HQ\\someone", and confirm curUser comes out as "SOMEONE" and the widget looks up that account.